The SQLite Rapport table class no longer builds. Its clause, ordering and grouping switches still refer to ClauseEntity.Id, but the shared clause enum now names the identifier entity ID. The class also does not supply the column-to-value map that the base table class now expects from every table for INSERT and UPDATE. The Rapport table needs to compile again and behave like its SQL Server counterpart and the other migrated tables. That means the same columns and literals, and the same rules for created and modified stamps, including the keepCM case.

Right now the SQLite Rapport table builds its INSERT and UPDATE text inline in the command methods. In ProcessClauseEntity, the order handler and the group handler it maps ClauseEntity.Id to "[rapport].id". The enum has been renamed so the identifier entity is ID. The BTWGroep SQLite table has moved to plain names like ID, Code and Description, which fits that. So every reference to Id breaks the build. The renames are mechanical, and the three cases keep targeting "[rapport].id" exactly as before.

The base class now declares an abstract-style InsertUpdateValues(actualItem, insert, keepCM) that returns a dictionary from column to SQL literal. Other tables already implement it: SQL Rapport, both Boekjaar classes and SQLite BTWGroep. I'll mirror the SQL Rapport version so the two backends stay aligned. The columns are id, code (null when Code has no value), description and filters passed through Database.EscapeString, deleted, system as "1"/"0", and niettotaliseren. All numeric values are formatted with InvariantCulture so a Dutch locale can't inject commas. Besides the fully qualified Dictionary, the only difference from the SQL version is that this namespace calls Conversions.ToXmlDate unqualified, the way the other SQLite file does. I'll use fully qualified Dictionary here, since I'm not sure System.Collections.Generic is imported in this file.

The timestamp rules are the subtle part. With keepCM, both created and modified come from the entity, and a missing value becomes the literal null. Without keepCM, modified is always the current UTC time and created is added only when insert is true. That way an update never overwrites the original creation stamp. I could keep the inline builders in InsertCommand and UpdateCommand as the only source. But the base class now relies on this map, and duplicating the logic would let the two drift apart, so the override is the single definition.

Tests should cover several cases. Insert without keepCM should yield created and modified with equal-format UTC stamps. Update without keepCM should contain no created key. With keepCM and null dates, both keys should map to "null". Code should render as "null" when unset. The system flag should render as 1/0. An ID clause should still produce a filter on [rapport].id for where, order and group.